Every level-up currently spawns its own floating "Level Up" label that rises and shrinks away. When a survivor levels up several times in quick succession, the labels stack into clutter. Show one bubble above the survivor instead. It should count repeated level-ups (" x2", " x3") and close after a short stay.

Right now LevelUpWorldSpaceFeedback.ShowEmission takes a pooled instance of feedbackPrefab for every emission. It tweens the instance upward by riseHeight, scales it to zero, and returns it to the DDPoolFactory pool. Nothing ties one emission to the next, so repeated upgrades only produce overlapping sprites. I could keep the pool and try to merge the instances, but one long-lived bubble component is simpler. The feedback only needs to decide two things: whether to reset and reposition the bubble, or just add a level-up to it. It also restarts a delayed close on each emission, and it has to kill that tween in OnDestroy.

I count an emission as "the same survivor" when the bubble is expanded and the position is within a small distance of where the bubble was shown. A different survivor resets the count. The scene setup needs a canvas-based bubble with a multiplier text, and it has to be wired into the feedback. The test should pin four things. The bubble is expanded at the survivor's position plus one unit up. A second upgrade shows " x2". The bubble closes after its stay. No errors are logged.